In the invoice-form test that checks the payment means combo list, the same control is looked up twice on the UI thread by name suffix. Once to read its data source, and again right after to simulate the Up/Down keys. The test should find the control once and use that one reference for both checks. The duplicate is redundant and could make the two checks target different controls.

Right now the test calls p_f_uc_cob_liste_nach_name_endswith("means_type_code", "cls_BG_16_PAYMENT_INSTRUCTIONS") inside p_f_ui and reads p_data_source straight away to get l_zahlungsarten. It checks that "(10) Bar" and "(30) Überweisung" are present. A few lines later it runs the identical lookup again to fill l_cob, which the key-up loop then uses through reflection on Control.OnKeyUp. The result is two UI-thread round trips for the same control. The assertions on the German names and the closed-list navigation also read as if they might concern different objects, which is harder to follow.

I'll move the l_cob declaration up so the lookup happens first. Then a separate p_f_ui call reads l_cob.p_data_source, and the later lookup goes away. I keep the data-source read inside p_f_ui instead of touching the control directly, because it is a WinForms control and should be accessed on the UI thread, like the rest of the test does. The variable name and type stay the same, so the Up/Down loop and its assertions need no change. The test still has to pin down what it pins down now. The payment means list holds the German labels, and in the closed list Up and Down wrap between the first and last entries. Now both checks apply to one control instance.